The CBA panel tests leave a few cases unchecked. When a file holds a cell-monitor test, then a temperature-graphing discharge test, then a power profile test, nothing confirms that a note on the temperature test stays attached to that test's own line. Nothing confirms that the power profile test gets no temperature line either. Separately, nothing checks the default amp-hour axis span for a multiple-discharge test with no range set. These are easy to break when series numbering or axis defaults change, so the expected behaviour should be pinned down.

The existing test opens a file with a cell-monitor test (Test_1, with eleven cells) followed by a temperature-graphing discharge test (Test_2). It checks only that series 12 carries the sub-series labelled "Test_2: Test_2 Temperature". Series 12 follows Test_1's line and its eleven cell lines, so it is Test_2's line. Nothing asserts where notes land once the panel has numbered the series. A note recorded on Test_2 should probably end up with SeriesIndex 12 and not an index computed without the cell lines. That is the failure I most want to guard against.

I'll extend that test rather than write a new one, because the file layout is the hard part to set up. I'll add a note at PointIndex 3 on Test_2. I'll also add a third test, Test_3, whose TypeData is a PowerProfileTestTypeData graphed in volts. A power profile graphs no temperature of its own, so series 13 should have no sub-series. That catches a temperature line being attached by mistake, or the temperature flag leaking from the previous test. The note check should use Assert.Single on the second test's Notes, read through p.GetTests(), so an extra or duplicated note also fails. I'll rename the test to mention the note.

For the axis, the existing range test ends with time-axis checks. I'll add a multiple-discharge test with two steps: 10 s at 0.5 A, then 10 s at 1.5 A, graphed in amp-hours, with no range set. I expect the default X maximum to cover 3 minutes of those steps. The steps hold 10·0.5 + 10·1.5 amp-seconds over 20 s. Scaling that to 3 minutes and dividing by 3600 gives the expected amp-hours, which I'll compare to 6 decimal places. I'll write the expected value as that expression so the intent reads from the test.

No production code changes go with this. If any assertion fails, that points to a real fault in note series assignment, temperature sub-series creation, or the multiple-discharge axis default, and it needs a separate look.